Test helpers in more than one place detect a shown message box and read its text through the same reflection on a private field. When that lookup needs to change, every copy has to be edited. One shared way for tests to get a visible message box's text is wanted.

Right now the answering loop in MessageBoxes looks up the non-public instance field "msgbox_text" on each open form. If that field exists and the form is visible, it reads the value into texts and then goes on to find and click the matching button. Another test helper repeats the same reflection twice: once to tell whether a visible form is a message box, and again to read its text into unexpected. These copies can drift apart. They already differ slightly, since one checks Visible before the field lookup and the other after it.

I'll add a public static TextOf(Form) on MessageBoxes. It returns the field's value when the field exists and the form is visible, and null otherwise, so null means "not a shown message box". Both call sites then rely on that single check. The lookup of the "buttons" field stays where it is, because only the answering loop uses it. One thing to note is that a message box whose text value is itself null would look like "not a box", and that differs from before at both call sites. A test should pin down that TextOf returns null for an ordinary form and for a hidden box, and returns the text for a visible one. The other callers still need to be checked and switched over.